The parameter accessors disagree on what each get-value mode means. One loads a value-type argument's address for anything except "Value", and another for anything except "ValueForAssignment", so the same request can push a value in one place and an address in another. Every accessor should give the same answer for the same mode.

Right now the accessor's lambda emits WriteGetArgumentAddress for a value-type parameter whenever getValueMode is not ILGetValueMode.Value. Otherwise it emits WriteGetArgument. The sibling accessor does the same check against ValueForAssignment. The enum carries overlapping "by value" members, and each call site picked a different one as the by-value case. I am not going to patch each comparison one at a time. Instead I am reducing the enum to two members, ByValue and ByRef, so that "value or, for a value type, its address" is the only thing a mode can say. WriteCallInstance already asks for ByRef on the receiver, and IILValue exposes Action<ILGetValueMode>, so the two-member form fits them.

Reference-type parameters keep using WriteGetArgument in both modes, because the address branch is guarded by IsValueType. The sibling accessor needs the same ByValue comparison. I am also dropping the MisaZo.Extensions import here, because it is probably unused. I still need to confirm nothing else in the file depends on it. Tests should check that:
- a value-type parameter emits ldarg for ByValue and ldarga for ByRef;
- a reference type emits ldarg either way;
- an instance call on a struct parameter through WriteCallInstance works.